Several API test classes each define their own private copies of helpers that pull the "data" array out of a response and find a single row by a field value. I want one shared version so the test classes stop duplicating it and keep behaving identically.

Right now the test helper class, Api, offers Post, Code and Count. The hot-roll and finishing test classes each carry a private Row, and one of them also has Rows. They all cast answer["data"] to a JArray and then call Single on the JObject rows whose string value at the given field matches. The copies are written slightly differently, which makes drift likely. I'll move them into Api as public static Data and Row. Data is the better name for the accessor because it mirrors the response key. Row is built on Data and needs System.Linq for Cast and Single.

Because Single is kept, a missing match or a duplicate still throws, so existing tests fail in the same way. Every caller has to switch to Api.Data and Api.Row, including other test files I should check for copies of their own. Some tests still cast ["data"] by hand, and those can stay as they are. No new test is needed, since the existing suites already exercise both helpers.